The question setup code carries redundant casts and needless parentheses, for example wrapping list construction in extra parentheses and casting `Instantiate` results to `GameObject`. This adds noise and compiler hints. Clean these up without changing runtime behaviour, consistent with the other question and page classes.

In `Question2Object.setupUI`, `randomedList` is built as `(new List<KeyNounData>())`, and the parentheses add nothing. Each answer button is created with `(GameObject)Instantiate (imgButtonPrefab)`. If `imgButtonPrefab` is declared as a `GameObject`, and it probably is, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast is dead weight. I'll drop both and leave the rejection-sampling loop, the `add_mix` counter and the parenting of buttons under `this.table` as they are. The same cleanup is going into `Question1Object`, `LeaderboardPage` and `CoreGamePlay`, so this file should match them.

The one real risk is the prefab field's declared type. If it were `UnityEngine.Object` or a component type, removing the cast would fail to compile or return the wrong type. I need to confirm the declaration before relying on the generic overload. There is no behavioural change to test. A build plus one play-through that confirms the image answer buttons still appear and respond under the table is enough.